In the image carousel control, every key press is swallowed. Tab and all other keys stop working while it has focus, so users cannot move focus away. Pressing the right arrow or the right button with no items source set also throws. Only Left and Right should be consumed, and navigation should be safe when no source is set.

Right now OnKeyDown sets e.Handled to true on every key before calling base.OnKeyDown. The comment even says so. As a result, Tab, Enter and everything else is marked handled, and keyboard focus navigation breaks at this control. Separately, both the Right key branch and RightBtn_Click call ItemsSource.Count() with no null check. A control that has not been bound yet probably throws an ArgumentNullException from the LINQ Count.

I'll make Handled depend on the key, true only for Key.Left or Key.Right. Other keys then flow on as usual, and I keep the base call. I'll guard both Count() calls with an ItemsSource null check, so the index simply doesn't advance. The Left path only decrements, so it probably needs no guard, but that is worth a look. Tests should cover three things: Tab with focus in the control is not handled, Left and Right are handled, and Right with a null ItemsSource leaves CurrentItemIndex unchanged without throwing, both by key and by button.